There are now two forms named MainForm: the application's main window in the Manuscript namespace, and the content-editing form in Manuscript2. The shared helpers in the Manuscript2 AppHelper class (status and tip display, busy and login checks, open, export and save, the manuscript-box tree, recent files, writing lock, word count) and the help-preview and media-player windows still refer to MainForm without saying which one. The name resolves wrongly or ambiguously, so they break. They must clearly take the main window again, and nothing they do should change.

Most helpers in this file take a MainForm and reach into main-window state. ShowTip sets form.bjn's colour and text and stores form.statusText. IsBusy reads form.BusyState. CheckLogin looks at form.cxe. The lock helpers compare form.csj and form.csk and read form.lastRunTime. OpenDocument, ExportDocument and SaveDocument work through form.MainDocument and its Tag. geg fills form.boq. CountWords uses form.searchRegex. All of these belong to the application's main window, which lives in the Manuscript namespace.

The trouble is that this file is in namespace Manuscript2, and Manuscript2 now has its own MainForm, the content-editing form. The new gmy builder in the same partial AppHelper class takes it explicitly as Manuscript2.MainForm. C# looks for a bare MainForm in the enclosing namespace before it looks at imports. So every signature here now binds to the editing form, which probably has none of bjn, csj, BusyState or MainDocument. Either the file stops compiling, or the callers in the main window can no longer pass themselves in. HelpPreviewForm in App.Info and MediaPlayerForm in Media have a related problem: they hold a MainForm field and take one in their constructors, and the bare name may now resolve to the wrong type or become ambiguous, depending on their usings.

I will spell out Manuscript.MainForm in every parameter that means the main window. That covers ShowStatus, ShowTip, LogError, IsBusy, CheckLogin, fzo, NormalizeNumber, GetFileName, OpenDocument, ExportDocument, SaveDocument, gdt, the three fhx overloads that take the form, geg, OnLockTimerTick and CountWords. I will make the same change to the field and constructor parameter in HelpPreviewForm and MediaPlayerForm. A using alias at the top of the file would also work, but it would have to be repeated in each file, and it hides which form is meant at the point of use. Renaming the new editing form would avoid the clash entirely, but it touches more code than qualifying the existing references. Full qualification is explicit and matches how gmy already names its own type.

The fhx overloads need care. One takes a PreviewForm. The others take (string, TreeNode, form, int), (form, TreeNode, string) and (form, int, int). Qualifying the type keeps their parameter shapes distinct, so overload resolution at existing call sites should not change. GetFileName takes the form but does not use it. I will still qualify it, so callers that pass the main window keep compiling, and I will leave its behaviour alone. Method bodies do not change at all. Only the declared parameter types change.

I still need to check the rest of the project for other unqualified MainForm references outside these files: locals, casts, fields on other windows, and the event wiring in the main window. Anything in namespace Manuscript2, or anything that imports both namespaces, has to be qualified too, or the same mis-binding happens. I also need to check that no caller actually meant to pass the editing form to one of these helpers. From what the helpers touch, I think that is unlikely.

For verification, the main thing is that the project builds with both MainForm types present and that each call binds to the main window. A useful smoke test checks that ShowStatus and ShowTip still turn the status label red or black and update statusText. It should check that CountWords still counts through form.searchRegex, that the lock timer still unlocks on the csj "1" and "2" conditions, and that the help-preview and media-player windows still open from the main window.